Tool bars that can now be torn off their host and float need window plumbing the interop layer doesn't yet offer. While a floating tool bar is dragged, its window has to follow the pointer exactly in screen pixels, on any monitor and at any DPI scale. It must come to the front without stealing activation from the main window. When a floating position is restored or computed, the window must not end up unreachable off screen: part of it, and its top edge, must stay within the virtual screen so the user can still grab it.

The interop helpers already handle monitor lookup and DPI. GetNearestMonitorInfo reports a per-monitor multiplier, GetSystemDpiMultiplier gives the system one, and ToLogicalRect turns a native RECT into device-independent units. The existing code also returns MA.NOACTIVATE for mouse activation, so a non-activating tool window is already in play. Nothing yet goes the other way, from logical units to pixels, and nothing places an existing window by handle. The drag processor for DockableToolBar floats the bar away from its host and has to follow the pointer, and setting WPF's Left and Top on a window that may straddle monitors with different scales does not line up reliably with the pointer. Working in pixels through SetWindowPos avoids that.

I'll add GetWindowDpiMultiplier. It takes the window's handle and asks GetNearestMonitorInfo for that monitor's multiplier. If the window is null, has no handle yet, or the lookup fails, it falls back to the system multiplier. Two small LogicalUnitsToScreenUnits overloads scale a Point or a Size by a single multiplier. MoveWindowTo rounds to whole pixels and calls SetWindowPos with NOSIZE, NOZORDER and NOACTIVATE, so the drag never resizes, reorders or activates the window. It returns quietly when there is no handle. MoveWindowToFront passes IntPtr.Zero as the insert-after handle, which is the top of the z-order, with NOMOVE, NOSIZE and NOACTIVATE. That raises a floating bar above its siblings without taking focus from the main window, which is why I'm not using Window.Activate or Topmost.

EnsureBoundsOnScreen clamps a pixel rectangle against the virtual screen. SystemParameters reports that screen in logical units, so I scale it by the system multiplier. The required visible extent is the smaller of the requested minimum and the window's own size, so a tiny window only has to be fully visible. Horizontally, the window may hang off either side as long as that extent stays on screen. Vertically, the top is held at or below the screen's top, so the grab area can't go above it, and the bottom may hang off as long as the extent remains. This uses the virtual screen's bounding box rather than each monitor's work area. Gaps between monitors of uneven sizes therefore aren't covered, which is a possible follow-up.

The drag processor and the floating window class need to call these helpers, and the interop code probably needs a look to confirm the SWP flags and SetWindowPos are already declared. Mixing system DPI in EnsureBoundsOnScreen with per-monitor DPI elsewhere is a known approximation.

Tests should cover the clamp arithmetic with fixed inputs. A rectangle far to the left ends with exactly the minimum extent visible at the left edge. One above the top snaps to the top. One narrower than the minimum stays fully on screen. A rectangle already on screen comes back unchanged. The handle-less cases of the move helpers should do nothing and not throw.